The mission level script no longer fits the rest of the game. Enemies never spawn, because the script waits for a step state that steps never start in. Objective missions such as sinking the red gunboats never check for a win, Survivor can crash with an index error once the wave count passes the number of enemy types, and the ship's missile loadout picked in the arsenal is not applied. The red and green target markers are also set on the wrong component. Missions and Survivor should play through cleanly with the player's chosen loadout.

Right now the spawn loop in the level update only starts a step when its LevelStepState is WAITING and the group's elapsed time has passed the step's Delay. LevelStep declares its state as NEW by default, so a freshly built step never matches this test and nothing ever spawns. The condition should test for NEW, the state a step actually starts in. The existing transition to CREATED after spawning still keeps a step from spawning twice, and ENDED is still set when the enemy reports back through EnemyEnded.

The win check in UpdateLevelState branches on eObjectiveMode.WIN_DESTROY. The mission definitions build their levels with eObjectiveMode.OBJECTIVE or eObjectiveMode.SURVIVOR, so the branch should test OBJECTIVE. Once it does, Mission2 ("Sink the gunboats in red") can end when its DestroyRequired gunboats are destroyed. I'll update the comment above the check to match. The meaning stays the same: only DestroyRequired steps count, and each must be ENDED and Destroyed.

For the loadout, the missile counts are read from "L_M1A1"/"L_M1A2" or "S_M1A1"/"S_M1A2". The arsenal side probably stores them as "FLM1A1"/"FLM1A2" and "FSM1A1"/"FSM1A2", so the reads should use those names. I still need to check where the weapon menus write these keys, to be sure both prefixes match. The gun and cannon string keys ("L_GUN 1", "S_CANNON 2" and so on) keep their names. On the spawned enemy, the red or green TargetTexture is set through GetComponent<GUITarget>(). The marker component the enemies carry is MenuGUITarget, so the lookup has to use that type, or GetComponent returns null and throws.

The Survivor crash comes from the random pick of an enemy type, EnemySteps[Random.Range(0, StepIndex-1)]. The upper bound grows with StepIndex, but the Survivor scene registers only three EnemySteps. Once StepIndex-1 goes past that length, the exclusive upper bound lets the pick land beyond the last entry. I'll clamp the bound with Mathf.Min(StepIndex-1, EnemySteps.Length). Because the int overload excludes the upper bound, the index then stays below Length. I could instead wrap the index with a modulo, but that would change which types appear early. The clamp keeps the existing ramp, where later steps unlock stronger entries, and simply caps it at the array size. The comment needs to say the index stays below EnemySteps.Length as well.

Edge cases: for StepIndex 0 or 1 the clamped bound is still -1 or 0, so the behaviour for the first steps does not change. The clamp assumes EnemySteps has at least one entry; the Survivor scene provides three. With exactly Length entries, the pick can now reach the last entry, and no further.

Tests should pin down each of these. Starting Mission1 and running past the first step's Delay should produce an enemy. In Mission2, destroying both red gunboats should win the level. Red and green markers should appear on MenuGUITarget according to DestroyRequired. Survivor should run long enough for StepIndex to exceed three plus one with no errors, and every chosen enemy should come from the registered EnemySteps. Finally, setting FLM1A1/FSM1A1 and FLM1A2/FSM1A2 in PlayerPrefs should show up as the selected missile counts in the matching mode.